The test that opens a book, goes back to the engine, changes the language to English and reopens the book repeats the player-opening logic inline rather than using the shared helper. The helper is fixed to a single default book, so it cannot be reused here. The test also only checks that "&lang=ENG" appears somewhere in the player URL, not that it follows the root of that same session. The goal is one reusable way to open any book in the player, and a test that reads clearly and ties the language parameter to the session just opened.

Right now openInPlayer always sends "edu_player_init||" with the fixed BOOK id. It waits until a printed "WebView: " line begins with PATTERN_COMBINED_PLAYER_ACCESS_LOCAL plus BOOK plus "&curut=", asserts that PlayerActivity is on screen, and returns the curut token. The language-change test opens "starter001", which is a different book, so it cannot call the helper. It handles this in two ad hoc ways. The first open sends the init command and only waits for a PlayerActivity, with no check on the URL. The second open copies the helper's printed-line scan with "starter001" written in, then splits the curut value out of the URL again by hand. So the same parsing lives in two places, and the first open is checked less strictly than the helper would check it.

My plan is to give openInPlayer an optional id parameter that defaults to BOOK. Existing callers keep working unchanged, and the language test can call openInPlayer("starter001") for both opens. The second call returns the root directly, and that root feeds the read of "bse-player/data/starter001/page1.html". I prefer this to adding a second helper, because the only thing that varies is the book id. A default parameter works here because BOOK is used as the default, which needs it to be a compile-time constant. It probably is, but I should check that. If it is not, this approach will not compile.

The language assertion also gets tighter. Instead of Assert.Contains("&lang=ENG", url), I assert that some printed line contains "&curut=" + root + "&lang=ENG&". That pins the English language parameter to the exact session just opened, and the trailing "&" stops a longer value such as "ENGX" from matching. The catch is that this depends on lang coming right after curut, with another parameter after it. I should confirm that ordering in the URL builder before relying on it. The rest of the test stays as it is: the main activity must not be finishing, the page read returns 200, and home.php still lists "Recently Opened".